When one booking in a Booking.com poll is not well-formed XML, every booking after it in the same poll is skipped. A broken booking should be left for a later retry while the good bookings after it are still saved and acknowledged.

For each reservation, the receive loop loads the node into an XmlDocument with LoadXml, after escaping every "&". That call sits just before the per-reservation try block. A document with a tag that is never closed makes LoadXml throw outside that try. The exception then probably escapes the loop and ends the whole retreiveBookingComResers run, so later bookings are never read. The fix is to move the LoadXml call, with its "&" escaping and comment, inside the existing try. That way the handler that already deals with a single bad reservation also deals with a parse failure. I could wrap LoadXml in a separate guard, but that would duplicate whatever the current catch does to keep a failed booking unacknowledged, and I should check that the catch really does this.

The test drops a malformed file named "a.xml" next to the new-booking example. The name is probably chosen so the bad file is read first. After running the "confirmation" poll, the test checks three things: both rooms of web reference 4105902353 are stored, "a.xml" is still pending, and "new-booking.xml" is no longer pending. This pins down that the bad booking is neither lost nor acknowledged.